The SRA module no longer compiles against the updated shared platform library. Several members it depends on were renamed or reorganised there: the standard settings drop-down kinds, the help topic identifiers, the distribution-statistic enum members, the report destination for printing, the common default-button strings and the percent-input modes. As a result the Gantt chart window and the SRA dialogs fail to build. The module should build again. The Gantt window should still open the correct help topic for the standard and probabilistic views, show its settings menu, label the standard-deviation rows, and send Print exports to the printer.

The Gantt chart window already uses a handful of platform members. It sets up its settings button with StandardDropDownButton.Options. Its help override chooses HelpContext.THIGanttChartWindow for the Standard and StandardIteration states and HelpContext.THIGanttChartWindowP for the two probabilistic states. The statistics grid labels the spread rows through DistributionStatistic.StandardDeviation in the start, finish and duration sections. The print export handler sets ReportDestinationType.Printer. None of these names exist in the updated library under those spellings, so what I have to do is mostly a renaming pass. I want each call to keep the meaning it has today.

I map each name to its new counterpart. Options becomes Settings, which the sibling dialogs also use for the same button. The Gantt help topics become SRA_StandardGanttWindow and SRA_ProbabilisticGanttWindow. StandardDeviation becomes StdDeviation. Printer becomes Print. I keep the switch on GanttChartState as it is, including the fallback to base.OnHelpClick for other states. Only the topic identifiers change, so the standard and probabilistic views still open separate pages. In the grid I leave the 0 range argument on the standard-deviation rows alone, because the comment there explains that those rows are spreads and not date positions.

The other SRA forms need the same treatment. The reimport dialog currently calls InitializeStandardDropDownButton with no kind, and the copy-check dialog passes OpenMenu. Both should pass Settings so all settings buttons look the same. Their help topics move to SRA_ReImportSettingsDialog and SRA_CopySpecialDialog. The CommonString entries for set and reset defaults lose their Generic and btn prefixes. In one file I write out Galvator.DT.Core.CommonString in full, probably because another CommonString type is in scope there. I should confirm that. The percent modes have the trickiest mapping. PercentFactionAndNumbers goes to AllowPercentDefaultNonPercent, and Read0To100AsPercentage goes to AllowPercentDefaultPercent. A bare value such as 5 has to keep the same reading as before, because these fields hold fractions from 0 to 1. The kDistributionStatistic prefixes are dropped as well.

The platform base class now holds the context as a general product context, while this window calls RiskContext-specific members such as EnumString and DisplayHelp. I could cast at every call site, but that scatters casts through the grid code. I'd rather shadow it with an internal new RiskContext Context property that has a private setter. I still need to check where it gets assigned, probably in the constructor next to the base initialisation. If it isn't assigned, every Context call in the window would hit a null reference. Because the base property is shadowed, code that reaches the window through a base-typed reference will still see the base property. Those paths should be checked.

The row classification enum inside the window, GroupValue, also gets an Unspecified member placed after BaselineMilestone. Appending it leaves the existing underlying values unchanged. That matters if any of them are stored or compared as integers. I still need to look at every switch and comparison on Group to make sure Unspecified is either handled or deliberately falls through to a default case.

For tests, the main check is that the module builds. Beyond that, the help button should open the standard topic in both standard states and the probabilistic topic in both probabilistic states. The statistics grid should show a localized standard-deviation label with its zero range. Print export should raise GanttChartExportEventArgs with Destination set to Print. In the percentile combos, entering 5 and entering 5% should still produce the same stored fractions as before.